The shell's connection status text never updates. Bindings to ConnectionStateText keep showing whatever they read first, even as ConnectionState changes. The status text should follow the connection state the same way the status icon already does, so users see the real state.

The ConnectionState setter raises change notification on every assignment, even when the value is unchanged. It notifies for ConnectionState and ConnectionStateIcon. For the text it raises a hard-coded string, "ConnectionStateFormattedText". That name probably doesn't match any property, since the doc comment says ConnectionStateText is never notified. So bindings to ConnectionStateText never re-read the computed text. The fix is to raise nameof(ConnectionStateText) in that place, so a future rename can't silently break it again. I'll also update the doc comment so it says the state, icon and text are all notified.

I'm keeping the unconditional notify on every assignment and not adding an equality guard, because that would change behaviour beyond this bug. Other code could still bind to the old "ConnectionStateFormattedText" string, which needs a search. A test should set ConnectionState and assert that PropertyChanged fires for ConnectionStateText.